NPCs never speak the last line of their chat script. An NPC whose script is an empty line followed by "Welcome aboard" never speaks at all. Every line should be able to come up, appear in the NPC's head bubble, and stay out of the chat log.

When an NPC picks something to say, the chat code draws an index with Function.RandomInt(0, listChat.Count - 1). A comment there says this relies on RandomInt including both ends. The symptom shows that assumption is wrong: RandomInt probably excludes its upper bound, so the last entry is never chosen. With a two-entry script, only index 0 can be drawn. When that entry is the empty string, which says nothing, the NPC stays silent forever. The fix is to pass listChat.Count as the upper bound and drop the misleading comment. Changing RandomInt to include its upper end instead would shift every other caller that already expects it to exclude it.

The test should pin exactly that case. Spawn NPC n5 through m_service_list with chat ["", "Welcome aboard"] and wait until IsChat is true, allowing a generous timeout because the line is random. Then check that the "textChat" text under the "Chat" bubble reads "Welcome aboard", and that SmsListControllers holds no message with that content, since NPC chatter belongs above the head and not in the log.